The historical price chart shows wrong candles. Each price record is laid out as time, date, high, low, open, last, but the chart reads every price one field too early. Open shows the low, last shows the open, low shows the high, and high comes from the date field. Separately, exporting the chart as an image ignores the file name the user picks in the save dialog and writes to a name fixed before the dialog opened. Both problems make the chart and its exports untrustworthy. The chart should show the correct OHLC values, and exports should land where the user asked.

Building the price series, the code splits each record into arrPrice and sets GROUP_ID_PRICE_OPEN, LAST, HIGH and LOW from indices 3, 4, 1 and 2. The comment above those calls says the layout is time, date, high, low, open, last. That puts time at 0, date at 1, high at 2, low at 3, open at 4 and last at 5. So every lookup is one position short. Open reads the low, last reads the open and low reads the high. Worst, high is parsed from the date field. That either throws in double.Parse or gives nonsense, depending on how dates are formatted. The comment itself has the same off-by-one in its field numbers, which probably explains how the error got in.

The fix is to shift each index by one, to 4, 5, 2 and 3, and correct the comment to match. I considered reordering or renaming the fields to avoid magic numbers. Named constants would be nicer, but the layout is fixed by the data source, and a local index correction keeps this change small and easy to review. Record length becomes a concern: the code now reads arrPrice[5], so a record with fewer than six fields would fail where before it only needed five. I should check where records are produced to confirm they always carry all six fields. The date handling just above, which feeds GROUP_ID_DATE, also needs a look to be sure it reads from the right field.

The export path switches on saveFileDialog1.FilterIndex - 1 and calls histStockChart.ExportImage(exportTitle, …) for BMP, JPEG, PNG, EMF+ and WMF. The comment even says the written file is the name captured before the dialog opened. So whatever path or name the user picks is thrown away. The fix is to pass saveFileDialog1.FileName in each branch and update the comment. I'm keeping exportTitle wherever it is still used to seed the dialog, since that is a sensible default name. It just shouldn't override the user's choice.

I also need to confirm that this block only runs after the dialog returns OK. Otherwise FileName could be empty when the user cancels. The case -1 branch covers a FilterIndex of 0 and does nothing, which is fine. The picture type still comes from the filter, not from the extension the user typed. A mismatch there is acceptable for now, but worth noting.

A test should feed a known record, such as time, date, 10, 5, 7, 9, and check that the series ends up with high 10, low 5, open 7 and last 9. Another test should confirm that a record with a date in field 1 no longer affects the high. For export, a test should choose a specific path and filter in the dialog and check that the file is written to exactly that path, with nothing written under the old default name.